Each simulated program run in the test session starts with whatever game difficulty the previous test left behind. A restart should behave like a real fresh launch, with the default Easy difficulty, so tests stop depending on the order they run in.

CSession.Boot already clears the statics that a real new run would start without. It empties the sound manager's mSFX, resets FlurryAnalyticsListener's _instanceFound and nulls CGameManager.mpGame. CGameManager.meGameDifficulty is also a static, but Boot leaves it alone. That matters more now, because loading a save sets meGameDifficulty from the slot's stored difficulty. A test that loads a Medium game would otherwise leak Medium into every later test, and the shop's Medium-only reveal would then act differently depending on test order.

I reset the difficulty to GD_Easy right beside mpGame, before CHost.Boot runs, so boot-time code sees the default. I take GD_Easy to be what a fresh run starts with. One option is to set it in each test, as CDataTests does before CreateGame. That is fragile, so I drop that line and rely on Boot instead. The save test should check that a loaded Medium game reports GD_Medium after the restart.